The Automations report is built with the wrong column headers. Its columns are labelled and keyed as if it were the automations diagnostics report, with entries for PLC address, COM port, busy, manufacturer, model and status. The data it actually holds is an automation's id, name, trigger, trigger id, condition and action. Users get misleading column titles. Any filtering, sorting or value conversion tied to the header identity may also act on the wrong meaning. The report's columns should carry headers that match what each column holds, in the same order and with the same filter types and converters.

The automations report's constructor fills RootNode's children with ReportTreeNode entries. Every one uses an AutomationsDiagnosticsReport_* member of ReportHeadersEnum. The first is _PLCAddress with an int filter, then _ComPort, then _Busy, which appears to carry LogActionsReportDataConverter. After those come _ID with an int filter and _Manufacturer paired with AutomationConditionalReportDataConverter. Last are _Model, then _Action with AutomationActionReportDataConverter, then _Status. The converters and filter types show what each column really is: identifier, name, trigger, trigger id, conditional text plus info, and action text plus info. Only the header keys are wrong. They probably came from the diagnostics report and were never renamed, so titles and any header-keyed lookups treat these columns as diagnostics fields.

I will swap each header for the automations one at the same position: AutomationsId, AutomationsName, AutomationsTrigger, AutomationsTriggerId, AutomationsConditionalString, AutomationsConditionalInfo, AutomationsActionString, AutomationsActionInfo. Everything else on each node stays as it is: the isSelected flag, the 1.0F width, the filter type and the attached converters. I am not rebuilding the node list or adding a per-report lookup table, because the constructor already states column intent clearly and only the keys are off. The same kind of mismatch is being fixed in other reports' node lists, in the header-to-SQL dictionary and in the UDF and group-by nodes, so this is one consistent sweep.

The other places that switch on these enum values still need a look. That means the column-to-SQL mapping, localized titles, and any ReportListFilter that takes a header. Each needs an entry for the new automations headers, or the columns may come out blank or untitled. A test should build this report and assert its column headers in order. It should also check that the two id columns still use ReportIntFilter, and that the trigger, conditional and action columns keep their converters.